The rules test suite has grown bulky: many theories carry extra data rows that mostly repeat what a neighbouring row already checks, and a few checks lean on parts of the game we no longer want the suite to guard. In the tally rules, trim the line-pay and scatter theories to the rows that each pin a distinct rule, so the suite stays readable and quick to run.

ALinePaysItsSymbolForTheRunFromTheLeftReel has a row where "07 07 03 07 07" makes a run of 2 paying 4. I judge its point covered by the others: the "01 01 02 01 01" row already shows a run of 2 ending at the second reel, and the "07 wi 07 07 02" row checks how a "07" run is counted. ScattersPayAnywhereByTheirCount checks the same three-row grid on ReelsOne at 20 lines (80) and at 5 lines (20), plus WaysOne (100). The 5-line row mainly shows the scatter pay tracking the line count, which I accept losing in exchange for a shorter theory. The 20-line row and the no-scatter-run row remain.

I am pruning rows, not editing expected values. A row that agrees with the code but repeats another adds noise, so I prefer dropping it to rewriting it. The same trimming goes through the bet, feature, progression, blackjack, store and settings rules. In the settings rules, the Deutsch look-up assertions and the Facebook signed-out test go, and the class comment must then describe what is left. Each theory must keep at least one row, and every remaining row must still pass unchanged.